The internal wrapper over the UniControl camera driver is a static class called Module1. Some of its helpers have meaningless short names: ty, sg and ul, with sg taking parameters named a and b. Call sites across the library read as Module1.ty(m_EventData, 1u), which says nothing about what happens to the notification registration or the memory. I want the driver wrapper and its helpers to have names that describe what they do, so the init/release and open paths can be read and maintained. Behaviour and the public API must stay exactly as they are.

The static driver class holds the P/Invoke entry points (UCC_Init, UCC_Release, UCC_RegisterNotification, UCC_SetFeatureStatus, UCC_OpenCameraEx and the rest). It also holds a few hand-written helpers. ty is documented as EventData's deleting destructor: it calls UCC_UnregisterNotification on the pointer and frees the block when bit 0 of flags is set. sg and ul are plain struct copies, one for NativeCopyBlock and one for NativeStructCopier. The delegate type NotificationCallback is nested in the same class. None of these names tells a reader what the code does, and in Init and Release the call Module1.ty(..., 1u) reads as noise.

I'm renaming the class to NativeMethods, the usual name for a holder of P/Invoke declarations. ty becomes DeleteEventData, which matches its doc comment. Both copy helpers become overloads of Copy, because their bodies are identical apart from the pointer type. sg's parameters a and b become target and source, to match ul and the wording of the doc comment. I'm not changing signatures or bodies, and I'm not folding the copies into a generic, because the point is readability with no risk. The 1u flag argument stays, so Init and Release still unregister and free the old EventData the way they do now.

Every reference has to follow. In this file that means the m_notificationCallback field type and its construction in Init. It also means the UCC_Init, UCC_RegisterNotification, UCC_Release and UCC_SetFeatureStatus calls, including the 817 and 769 features on camera id 0, and the close, reconnect, disconnect and IP-configuration calls. The camera class's open paths use UCC_SetFeatureStatus with feature 816 and UCC_OpenCameraEx or UCC_OpenCamera, and they need the same rename. So do the info, register, grab, bitmap, shading and LUT calls. Other files probably refer to Module1 or to sg and ul as well, and each one needs a look. Leaving any of them out is a compile error rather than a silent fault, so the build itself catches misses.

Making sg and ul both Copy means overload resolution now depends on the pointer type. Both parameters must be NativeCopyBlock* or both NativeStructCopier*. Any caller passing an untyped or cast pointer needs checking, so that it still binds to the overload it used before. The Driver constant and the DllImport attributes don't change, so the entry points that get resolved stay the same. The class stays internal, so nothing public is renamed.

One thing matters at runtime. m_notificationCallback must stay a static field holding the delegate, because the driver keeps the function pointer taken from Marshal.GetFunctionPointerForDelegate. The rename changes only the nested type's qualifier, so that guarantee is unaffected.

Tests have no new behaviour to check. They should confirm that Init then Release still registers and then unregisters the notification exactly once. Calling Init twice should release the previous EventData before allocating a new one. Error codes from the driver should still come out as UniControlException, carrying the camera id and the status. A quick check that the Copy overloads copy the whole struct would cover the rename of sg's parameters.